The two methods that raise the refresh and end events in the printer test form have vague names, "dosomeway" and "stopdosomeway", which do not say what they do. Rename them so each name matches the event it fires, making the status-handling code easier to read and maintain.

Right now `dosomeway()` invokes `evtdo_refresh` and `stopdosomeway()` invokes `evtdo_end`, each with `this` and `EventArgs.Empty`. Their only callers I know of are in the status-parsing branch. When the first four bytes of `x` convert to 16, 0, 0, 0, it calls the stop method. Otherwise it calls the other one. The names hide the fact that one signals the end and the other asks for a refresh. I'll name them `do_end` and `do_refresh` so they mirror the `evtdo_end` and `evtdo_refresh` event names. A fully idiomatic C# rename would clash with the existing snake_case event naming.

Behaviour stays exactly the same. The condition, the branch order and the event arguments are unchanged, and so is the missing null check on the events. Both methods are public, so I still need to search the solution for any other callers or subscribers that use the old names and would break at compile time. A test only needs to confirm that the 16,0,0,0 status raises the end event and any other status raises the refresh event.